PlayerPrefs live only in memory today, so the highscore, coins and tutorial progress are lost every time the game is started again. Progress should carry over from one start to the next, as it does in Unity. Tests need to exercise this without touching the player's real saved data.

Right now the Scene constructor resets the engine, reloads the static classes and sets the resolution. Nothing brings in PlayerPrefs, so each new Scene starts with whatever sits in memory. In a real session that is empty, and in tests it is whatever an earlier test left behind. I want Scene to take an optional file and load PlayerPrefs from it right after Engine.Reset(), before any game code reads it. A null file keeps the current in-memory behaviour, so the existing constructors can pass null and their callers do not change.

The params overload cannot simply gain another string parameter, because that would swallow switches. So the new constructor takes a plain string array. Saving should happen when the game ends, as Unity does on quit: the program start saves after its loop, and it points the file at the user's ApplicationData folder. PlayerPrefs still needs Load and Save methods. The test should use a temp file and delete it afterwards. It should check that highscore, coins and TutorialSequence survive into a fresh Scene and that DeleteProgress clears them.